The demo portfolios that the test fixture writes do not get through the program's own checks. When a user opens a demo and moves between the section pages, validation blocks them with errors. Some records are left without required values, and the data sets carry no import date. Every demo record should pass the pages' validation, and each data set should record when it was imported, so that the demo opens cleanly.

Today the fixture builds each template through the entities: the services, the "Site" column, 30 assets with RecordCount set, a model whose single treatment setting gets one situation triggered from score 3 to 6, and a ten-year strategy with a unit cost of 50 and yearly budgets of 100000. It never sets the data's ImportDate, so the date stays at its default. The treatment situation has no Description, and the treatment criteria page refuses that as an empty name. The strategy's treatment setting is given no BudgetDistribution. Probably the treatment unit cost page's rules reject that, but I still need to check which value they accept. I will use 1, meaning the whole budget share goes to the one treatment.

I could relax the page rules instead, but the demo exists to show valid data, so the generator has to fill these fields. I will set ImportDate to DateTime.Now when I set RecordCount. I will name the situation "State 3 or worse" to match its trigger, and set BudgetDistribution to 1. I will also update the summary to say the assets are imported now and the records are named to pass validation. A view test should build each page model from the opened demo and assert that GenerateValidationStrings returns nothing for every page. It should also assert that no data set has the default ImportDate. That way, if validation rules are added later and the generator does not keep up, the test catches it.